The notification parser mixes readings from different packets and gets the battery current wrong. When two receive threads hand in packets at the same time, one published event can carry the other packet's readings. When a packet fails to parse, its partial readings stay behind and appear in the next event. The battery current is also assembled from the wrong bytes, and positive values are not scaled like negative ones. A current of 150 in 10 mA steps should read 1500. Each event must carry only its own packet's readings, and current must be in milliamps.

ProcessPacket fills the shared Concurrent cache inside a lock. The lock target is a fresh object created on every call, so no two calls ever contend for it and the lock does nothing. Two receive threads can interleave. One adds its key while the other is still publishing or clearing, so an event can carry a neighbour's reading, or a reading can be wiped before it is published. I need one instance-level lock object that every call shares. A static lock or a lock on the cache itself would also work. A private readonly field is the clearest choice and keeps separate NotityService instances independent. The event is probably raised while the lock is held, so a handler that triggers more parsing on another thread will block until the first packet is published and cleared. That is the behaviour I want.

The catch block is empty today. The existing comment says plainly that a failed packet raises no event and leaves the cache uncleared, so stale values leak into the next event. I will clear the cache in the catch under the same lock and update the comment to say so. By the time the catch runs, the try's lock has already been released. Taking the lock again keeps the clear from running in the middle of another thread's fill.

The battery current branch builds its hex from Substring(2, 4) plus Substring(0, 2). That takes three bytes in a rotated order and needs six hex characters. According to the device, current sits in bytes 0–1 as little-endian 10 mA steps, and voltage follows in bytes 2–3. So the old code mixes part of the voltage into the current. The fix is to use byte 1 then byte 0 and require only four characters. The negative branch already multiplies by 10, but the positive branch returns the plain decimal. I will scale the positive value by 10 too, so 0x0096 gives 1500 and 0xFF6A still gives -1500. Whether a value counts as negative still depends on whether HexString2BinString yields 16 digits. That probably relies on leading zeros being dropped, and it is worth a look.

The tests should cover both problems. One test waits for BatteryVoltage "36000" and then expects BatCurrent "1500". Another test raises a brake packet. While that event is being handled, it hands an assistance packet to a second thread and asserts that the two published key sets are exactly "Brake" and then "Assitance". A third case could feed a short payload and check that the next event does not carry leftovers.